GetRlOutputData_WSHP throws a NullReferenceException when it is called without a full-load unit rating, so no output data is produced. A missing full-load rating should leave the full-load performance unset and let the method continue, as it already does for part load.

Right now GetRlOutputData_WSHP dereferences unitRatingFullLoad right away to search UnitPerformanceNumbersForStagedFansList for the entry matching selectedFanSpeedFullLoad. If the caller passes null, the method throws before it builds anything. The part-load side already tolerates absence: ucommonPartLoad starts as null and is only looked up when a rating is passed. I want the full-load lookup to behave the same way. A null-conditional on unitRatingFullLoad is the smallest fix. It leaves ucommonFullLoad null with no exception, and FirstOrDefault already gives null when no fan speed matches.

The conditional covers only the rating itself. If the rating exists but its staged-fans list is null, the code still throws, so I need to decide whether that case can really happen. Further down, every use of ucommonFullLoad probably assumes it is non-null. Each full-load slot needs a look, and each one needs a guard or a null-conditional so those slots are simply left unset, as the part-load slots are. A test should call the method with a null full-load rating and check that it returns without throwing and with the full-load fields empty. A second test should check that a rating with no matching fan speed behaves the same way.